Registering a command or adding a command-bar button through the shared command-bar helpers always requires an image index, even when the item has no icon. Several Code Explorer commands, such as Go To Declaration, Go To Implementation, Select In Code and Build 'Code Flow' nodes, need no icon. Today they cannot be registered without inventing or passing a placeholder image. The image should be optional, and leaving it out should mean "no image". Calls that supply an image should keep working exactly as before.

Today `CmbUtils.AddCommand` and `CmbUtils.AddButton` take `ImageIndex As EResImage` as a required parameter sitting in front of a run of optional ones: `ShortcutString` for AddCommand, and Tag, BeginGroup, ButtonStyle and so on for AddButton. The Solution Explorer command setup wants to call AddCommand with only the name, caption and tooltip for the commands that have no icon. With the present signatures those calls cannot compile. The cleanest fix is to give `ImageIndex` a default of `EResImage.eciNone`. VB requires every parameter after an optional one to be optional as well, and in both functions everything after ImageIndex already is, so nothing else in their signatures has to move.

I could add overloads without the image parameter instead. That duplicates two long parameter lists for no gain, and optional parameters are already the style used throughout these helpers. The same problem exists in `CbrButtonInitializer.InitCommandBarButtonEx`, both the CommandBar and CommandBarPopup overloads. There `CbbStyle` and `BeginGroup` follow `ImageIndex` and are required, so they must become optional too. I'll default them to `msoButtonIconAndCaption` and `False`, which matches the defaults AddButton already uses. Existing positional callers that pass all three values are unaffected.

Edge cases: I need to confirm that `EResImage` really has an `eciNone` member. I also need to check that the bodies of AddCommand and AddButton treat it as "attach no picture" rather than looking it up as a real resource and failing. The callers' image names are moving to the `eci*` names at the same time, so those references need checking against the enum as well. A test should pin down three things. A five-argument AddCommand call yields a command with no icon. A call that passes an explicit image still gets that image. Named arguments such as `ShortcutString:=` still bind correctly when the image is omitted.